When a result entry lacks a "TypeStringId" key, the page-transition check in CanNextPageTransition throws a null reference exception instead of answering. Entries without that key should simply be allowed to proceed to the next page, rather than crashing the comparison view.

CanNextPageTransition initializes value to an empty string, then calls TryGetValue on ResultList.At(no) for "TypeStringId". When the key is absent, TryGetValue overwrites value with null, so the empty-string default does not help. The following value.Equals(...) then throws. The existing comment already admits this. What I want is for a missing key to behave like any type other than the execute-order body type, which falls past the early return false.

The smallest fix is a null check before Equals, short-circuited with &&. I could instead check the boolean returned by TryGetValue, or use string.Equals with the null on the left. A plain null guard keeps the current shape and also covers a key that is present but holds null. I'll rewrite the comment so it describes the guard instead of the crash. A test should cover three cases: an entry with no "TypeStringId" goes down the normal path without throwing, an entry whose value is IDS_COMMON_DATA_TYPE_BODY_EXECUTE_ORDER returns false, and an entry with another value does not return false at that check.